GetControlParameters returns malformed or wrong CET control-parameter XML. The DtmTag-based device name shows up not only in DeviceName but also in AddressMode and EtherNetMode. In one path the name is never filled in, so a literal "{0}" stays in the output. A DtmTag containing characters such as an apostrophe, ampersand or angle bracket makes the XML unparseable. The answer should always be well-formed XML. DeviceName should carry the name, still cut to its maximum length. AddressMode and EtherNetMode should be empty. Consumers parse this document, so any of these faults breaks them.

The method builds cetParameter from a verbatim XML template and fills it with string.Format. The template has {0} in three places: DeviceName, AddressMode and EtherNetMode. So all three get the same deviceNameAttributeValue, even though only DeviceName should hold the DtmTag read through deviceNameParameter. The Format call sits inside a nested condition. When that inner check fails, nothing formats the string and the caller gets "{0}" verbatim. Last, the value goes into a single-quoted attribute unchanged, so a tag with an apostrophe, ampersand or angle bracket yields XML that does not parse.

I'll make AddressMode and EtherNetMode plain empty attributes in the template, so DeviceName holds the only placeholder. I'll pass the name through System.Security.SecurityElement.Escape before formatting. That is already in the framework and covers the five XML special characters, including the apostrophe that matters here. I could build the document with XElement instead, which would be cleaner. But it rewrites the whole method, while escaping one value is enough. Truncation to maxLength stays on the raw name, before escaping. That keeps the 16-character rule about what the user actually sees, even if the escaped text is longer. For the missing-format path, I'll add an else that formats with an empty string so the placeholder never leaks. The outer else branch probably handles the template its own way, and I still need to look at whether it can return an unformatted string too.

The existing test, GetControlParameters_answers_the_CET_XML_with_the_DtmTag_cut_to_16_characters, only checks DeviceName. It should also assert that AddressMode and EtherNetMode come back empty. A further case with a tag containing an apostrophe or ampersand would show that the result parses and round-trips the original text.